The request query form loses or mixes up several of its filters. The service-connected visit and service-related choices are never sent with a query, so picking them has no effect. When a saved query is reloaded, those two values also land in each other's boxes. Removing a request type from the filter list raises a change notice under a different property name, so anything bound to the filtered types is not told about the removal. The form should send every filter it shows, reload each value into its own control, and keep the request-type list in step.

Today the search handler in the query form builds the filter string inline. It uses '|'-separated KEY^value segments in this order: WAITTIME, PATIENTNAME, REQUESTTYPE (only for 1 to 6 types), PRIORITYGROUPS, CLINICS or SERVICES, the four origination and desired dates, URGENCY, and finally SORT. Then a switch turns the sort display text into a server field name. CmbServiceVisit and CmbServiceRelated are never read here, so whatever the user picks in them is dropped. The loading code does parse SERVICERELATED and SCVISIT tokens, but it writes SERVICERELATED into CmbServiceVisit and SCVISIT into CmbServiceRelated. It also matches with Contains on the whole segment, which is looser than it needs to be.

I want to move the string building out of the code-behind into the view model. The method will take the control values as plain arguments: wait time, clinic IENs, four nullable dates, the service visit and service related texts, an urgency IEN or null, and the sort text. The sort mapping becomes its own small method. I could just add two segments to the existing inline block, but then the format stays tied to live WPF controls, and nothing can check it without a window. With the patients, request types, priority groups and IsServiceList already on the view model, the only things the view has to pass are what the controls hold. The rules must not change in the move: segments only when a value is present, the PtCSch→"R" and first-letter type coding, and SORT always last.

On reload I will switch to StartsWith("SERVICERELATED^") and StartsWith("SCVISIT^") and route each to its own control: SERVICERELATED to CmbServiceRelated, SCVISIT to CmbServiceVisit. The builder has to use the same pairing, so the view will pass CmbServiceVisit.Text as the SC visit value and CmbServiceRelated.Text as service related. If the two sides disagree, a save-and-reload will swap them again. Checking the key with the caret also stops another segment that merely contains the word from being read as the service filter.

For urgency, the view passes null when ConsultUrgency.Text is empty and otherwise Convert.ToString(SelectedValue). SelectedValue is the urgency Ien through SelectedValuePath, which keeps the old "only when text is present" rule. Clinic IENs come from LstClinics.Items cast to ClinicServiceList. That needs System.Linq in this file, which still needs a look. The view model gains the Linq using. It will probably materialise the sequence once so it can test the count before writing the CLINICS or SERVICES key.

The two NotifyPropertyChanged calls after FilteredRequestTypes.Remove currently raise "RequestTypes". That is the wrong name for the collection that actually changed, so bindings on FilteredRequestTypes hear nothing from this call. Both places, the selection-changed handler and the remove handler, should raise "FilteredRequestTypes". I will leave the urgency enable and disable logic around them as it is.

Tests should focus on the builder. With no input, only "SORT^" plus the sort text should come out. Wait time and two patients should give the documented "WAITTIME^>=90|PATIENTNAME^101~205|SORT^Default". Seven request types should add no REQUESTTYPE segment, and PtCSch should be sent as R. IsServiceList should choose SERVICES over CLINICS. Null dates and empty service texts should add nothing, and filled ones should add their segments in a fixed order. The sort mapper should give "" for Default and the expected field names for each case. A round-trip check should confirm that SCVISIT and SERVICERELATED reload into the same boxes they came from.